The memory reader wrapper has no SetProperties overload that takes the real bit count, and only the shorter overload exists. Callers need one that passes numSignificantBits through. It must also keep the caller's data array alive for as long as the native reader may read from it. Separately, the failed-construction cleanup path should stop calling the general finalizer.

Right now the shorter SetProperties overload forwards to a five-argument form with 0 significant bits, and that form needs to exist as a real wrapper. The native SoVRMemoryReader only gets a raw pointer, which comes from internalData.At(0, 1). Nothing on the managed side holds the SbNativeArray once the call returns, so the GC could collect it while the reader still points into it. I'll keep a GCHandle field, m_setProperties_internalData_StrongReference. On each call I free any previous handle before taking a new one, so calling it again doesn't leak. When internalData is null, I pass a null pointer and allocate no handle. This is a plain strong reference, not a pinned one. That is probably fine because the array wraps native memory, whereas SbRasterImage pins a managed byte[]. The field declaration and freeing it on dispose still need a look.

In aldf, the code calls base.Finalize() after SuppressFinalize. That path is for a failed construction, so it should call base.FinalizeFailedConstruction() instead, and I need to confirm the base class offers that method. A test should pin that repeated SetProperties calls and null data work, and that the data stays reachable.